Ending or refreshing a dialogue throws an index-out-of-range error when currentDialogueId is not a real dialogue-table id. This happens with the -1 "no dialogue" value and with Int32.MaxValue, which is also used as a non-table value. EndDialogue should still hide the dialogue cleanly in these cases. RefreshDialogHierarchy should leave such ids alone. Analytics should be reported only for genuine table entries.

Right now RefreshDialogHierarchy guards only against currentDialogueId being -1 before it indexes DialogueEventData.Instance.Rows. So an id of Int32.MaxValue goes straight into the row lookup and fails. EndDialogue has a similar gap. Its SetDialogShowed block is guarded by currentDialogueId >= 0, which Int32.MaxValue passes. Worse, the AnalyticsEvent.TutorialComplete call sits outside any guard, even though the comment next to it admits the id may not be a table id. With -1 or Int32.MaxValue it indexes Rows out of range before HideDialogue runs, so the dialogue never closes.

I'll exclude Int32.MaxValue explicitly in both existing guards, next to the -1 and >= 0 checks. Those values are sentinels, and naming them keeps the intent readable. For the analytics call I'll use a real bounds check against Rows.Count rather than another sentinel list. That way any out-of-table id is skipped, not just the two known ones, and HideDialogue plus the rest of EndDialogue still run. Other places that read currentDialogueId probably need the same look.

A test should check three things. EndDialogue with -1 or Int32.MaxValue hides the dialogue without throwing or sending analytics. A valid id still reports TutorialComplete. RefreshDialogHierarchy does nothing for either sentinel.